Several meeting and contact screens break on ordinary data. If the other person has no profile picture, their contact screen or incoming request screen can crash instead of opening. If the session is refused while sending or declining a meeting request, the user gets no clear message, and data may change anyway. An attendee card hides later merits and skills when the first one is blank. The meeting screen can fail to rebuild when the personal agenda is already current. Each case should end with the screen showing correctly or a "Could not connect to the server" snackbar, and nothing half-sent.

The contact screen and the meeting request screen decode `imageUrl` as base64 whenever it is not the empty string. A null value passes that check, and `Convert.FromBase64String` then throws. The two null checks on `imageUrl` are being made in the activities. My part here is the tests that pin these paths down end to end through `AppSession`, driving the screens the way a user does.

For the request flow, the refused-session case has to start after Ana has filled the form and before she taps the send button. Expiring the token before sign-in would only test the login path. `SendRequestFromAnaToBen` runs the whole flow in one `app.Run` call, so there is no point where I can step in. I am splitting it into two steps: everything up to touching the map, then an optional `beforeSending` action, then a separate `app.Run` for `tap ContactActivity_cydariaButton`, whose output the helper returns. Callers that pass nothing behave as before, so the existing tests do not need to change. I prefer a callback to a second copy of the helper, because the long tap sequence with the Cafe coordinates should live in one place.

The send test sets Ben's `imageUrl` to null on the server. That also checks that his screen opens with the default avatar. Then, just before sending, it sets `TaltaTra.Application.userProfile.tokenSession` to "expired". I assert the snackbar text and that Ben's stored notifications are still "[]". This matters because the send code fetches both notification lists and then writes both, and a refused session must not leave one side written.

The decline test is the mirror case. Ana sends a normal request, and then her picture is removed on the server. Ben opens the notification and should see "Ana Lopez" in `meetingRequestName`. His token then expires, and he taps `confirmRequestButton` and answers Yes. I check for the snackbar, that no "progress:" line is left showing, and that Ben's list still holds "Meeting_request". The activity now clears `contactProfile` before each download and ignores taps on the decline and profile buttons until the download lands. That guards against acting on an earlier sender's profile, but the test only covers the completed-download path. The race itself is probably too timing-dependent to test reliably here.

Two smaller cases get their own tests. For the attendee card, I blank `merit_1` and `skill_1` in Ben's profile and set `merit_2`. The card from `menu find`, `tap listView_[0]` should then show `Merit_2` as "Speaker 2030" and `Skill_2` as "Design". That second value comes from the seeded profile, which I should double-check. For the rebuild, I open Ben's meeting screen once so the personal agenda is cached, go back, and set `TaltaTra.Contact.needsToRecreate` to true, as a cancelled meeting row would. Opening the screen again must still show "Ben Carter". The agenda reload in that activity is being reworked so that an up-to-date answer does not stop the rebuild, and I should confirm the server's answer in that case.

Server mutations go under `lock (app.Server)` as in the other tests. Since tokens live in static application state, I need to make sure `AppSession` disposal resets them, so an "expired" token does not leak into other tests. `using System` is needed for `Action`.